Clicking the Excel button in the evaluation window (frmAuswertung) writes the workbook to the tmp folder and then tries to open it with whatever program is registered for ".xls". On a machine with no such program, the click throws and the user is left with an error and possibly a wait cursor, even though the file was already written. The Excel export should finish quietly in that case: the window stays usable, the cursor returns to normal, and the workbook is left in the tmp folder.

In frmAuswertung, the export handler saves to SavePath, renames that file to end in ".xls", and calls Process.Start on the new name so the registered program opens it. Only after that does it set Cursor back to Cursors.Default. If nothing is registered for the extension, Process.Start throws. The file is already on disk by then, but the exception leaves the handler before the cursor reset. The existing test that removes a column and then exports has been catching ComponentModel.Win32Exception around PerformClick because of this. That test is hiding a real problem the user runs into.

My fix is to wrap only the Process.Start call in a Try with an empty Catch, so the handler always continues to the cursor reset. I'm not checking whether a program is registered before launching, because that depends on the platform and can still fail. I'm also not catching the exception in each caller, which is what the test does now, because users click the button directly and get no such protection. I'm catching every exception rather than only Win32Exception, since the only goal here is to not fail after the workbook has been written. I'll extend the comment to say the file stays in the tmp folder when no program opens it.

With that fix, the test can drop its Try/Catch. I'll also extend the per-person export test. It will create the tmp folder if missing, record the ".xls" files already in it, and click the Excel button. Then it asserts the form is still visible and the cursor is Cursors.Default. It also checks that exactly one new file appeared, reads it back with clsXLSLib.Get_Excel, and checks that the ID column matches the grid's table row for row.